When a direct text HTTP request fails after the response body has been read, the "failed" admission receipt leaves out the response content hash. The "completed" receipt records it. Failed receipts should carry the same content digest, so that failures can be audited and compared against successful ones.

In the handler's send path, a successful call produces a receipt with Phase "completed". That receipt carries ResponseStatus, ResponseBytes, ResponseSha256 and ResponseContentSha256. The catch block builds a "failed" receipt. It copies status, bytes and ResponseSha256, but it never sets ResponseContentSha256. If the exception is thrown after responseContentDigest has been computed, for example in a later validation step or while handing back the response, that digest is lost. The failed receipt then looks as if no content was ever hashed.

The fix is to pass responseContentDigest into the failed receipt the same way the other response fields are passed. The local is probably declared outside the try block, as responseDigest must be, so it is already in scope in the catch. When the failure happens before any content is read, the digest is probably still null, and the receipt simply has no content hash, as before. A test should force a failure after the body has been hashed. It should then assert that the failed receipt's ResponseContentSha256 equals the digest a successful call would record, and that an early failure leaves the field empty.